Querying part components for a business part gives back only the leaf rows (those with m_islast set). Callers that need the whole component tree, parents and leaves alike, have no way to get it. We want a full query alongside the leaf-only one, so screens can show the complete structure.

The query routine in the DB manager always filters on m_islast = true. With an organ code it uses a like match on m_organ_code plus the m_bizpart_id and m_islast conditions, three parameters. Without one it uses m_bizpart_id and m_islast, two parameters. So a parent component such as a carcass can never come back. I'll add an AIsLeaf flag. When it is false, the m_islast condition and its parameter are left out, so the where clause and the parameter count stay in step in both branches. The leaf-only path keeps its current clause and values. A separate method for each mode would copy the select and connection handling, so one flag is cleaner. The service side probably needs QueryPartComponent to pass false and QueryPartComponentByLeaf to pass true. That wiring still needs a look.

The test adds a non-leaf parent, 'Carcass', with m_islast 0, and a leaf child, 'Panel', under business part 'BC1'. It asserts that the full query returns Carcass then Panel and that the leaf query returns only Panel. The expected order assumes an ordering or insertion order I should confirm.